The shop's female and male clothing categories no longer match the category names the shop data now uses ("female01" and "male01"). Lookups, category grouping and anything keyed on these categories miss the items. The static category entries should match the data again.

ShopItemIndex keeps static entries for each category, built with Get and eType.Category. FemaleCategory and MaleCategory are built from "female" and "male". The dress item in the Shop006 test now reports "female01" as its CategoryAsString. Anything that compares an item's category with FemaleCategory or MaleCategory would then fail to match. The fix is to build both entries from "female01" and "male01". I don't want to add an alias or a mapping layer that accepts both spellings, because Get seems to key purely on the string. One canonical name is simpler. I should still search the project for any hard-coded "female" or "male" category strings, and for persisted data that stored the old keys.

The test assertion on CategoryAsString needs updating to "female01". Its gender check for FEMALE should still pass. The subcategory entries, such as pose and dance, stay unchanged.